When a waiter moves order lines that have already gone to the kitchen, the approval prompt lists raw line IDs. The approver cannot tell which dishes are being moved. The prompt should list the dish names instead, so the manager knows what they are approving.

Right now the move handler in TakingMoveLines only works out a bool: whether any of the chosen refs points to a line marked Sent. It passes that bool to PosOrderController.MoveLinesAsync. The controller then builds the approval text from r.LineId, because it has no line names. The UI state does have them in ui.Lines. So the caller should pass the text and the controller should just show it. I'm changing the parameter to a nullable string. Null means nothing went to the kitchen, and no approval is needed. A non-null value is the comma-joined names of the lines being moved. That keeps the "needs approval" signal and the label in one argument and avoids a second one.

The list names every moved ref, not only the sent ones. That matches the old text, which listed all the ref IDs. If a ref isn't found in ui.Lines, the name falls back to its LineId. The merge path in the controller has to do the same from the fetched lines, using l.Name whenever any line has a WorkflowStatus. A test should check that the approval text shows names, and that no prompt appears when nothing was sent.